IfcZShapeProfileDef's Instance classes name their own interface with a bare Ifc2x3 or Ifc4. That name can bind to a different nested interface, so the class may not implement the schema interface it claims. Each Instance should implement exactly IfcZShapeProfileDef.Ifc2x3 or IfcZShapeProfileDef.Ifc4.

Each Instance is nested inside the interface it is meant to implement, and its base list names that interface only as Ifc2x3 or Ifc4. In C#, that simple name is looked up through the enclosing scopes and their inherited members. Several base interfaces in this hierarchy probably declare their own nested Ifc2x3 and Ifc4. So the bare name is probably ambiguous, or binds to the wrong interface. The Implements attribute still advertises com.solnero.ifctoolbox.ifc.IfcZShapeProfileDef$Ifc2x3 or $Ifc4, and the type system may disagree with it.

I'll qualify the name through the outer type, writing IfcZShapeProfileDef.Ifc2x3 and IfcZShapeProfileDef.Ifc4. That keeps the fix local to the base list. A global:: path would also work, but outer-type qualification reads the same as the sibling files where I'm making the same fix: IfcDraughtingPreDefinedColour, IfcTable and IfcMemberType. Other generated types with the bare pattern still need a look.

A test should check that each Instance compiles and can be assigned to the correct versioned interface. It should also check that the Implements strings stay unchanged.